When the attribute valuation dataset is built at the activity-event level, filling its attribute summary fails. The query still expects both the activity-event and group-event id lists, but none are supplied at that level. The summary should work at every level, including for a single activity event.

The attribute query in this dataset always has two ? markers. One feeds tblFromList2 for the activity-event parent ids, and the other feeds it for the activity-group-event parent ids, whose attributes are grouped by attrId. Right now the two OleDb parameters, parentIdListActivityEvent and parentIdListActivityGroupEvent, are added only when _attrLevel is not attrLevelT.ActivityEventLevel. At that level the SelectCommand has markers and no parameters to bind to them, so the fill probably fails or cannot be given values.

The query text does not change with the level, so I can drop the condition and always add both parameters in order. OleDb binds by position, so the order must stay activity-event first and group-event second. I also need to check how fillTable sets the parameter values at the activity-event level. It probably assumed no parameters there. The summary test should run at both eventValidationEvent and ActivityEventLevel and expect the same averages and attribute-type code at each.